The JPG rename tool in Form29 loses cards whose file name needs no fixing. If a name like JA2XYZ_20230902_1115_40M_SSB.jpg comes out unchanged, the file gets deleted instead of kept. Only files that are actually renamed should have their old copy removed.

Right now Form29 copies old_jpg_name to new_jpg_name and only then deletes the old file, so a failed copy throws before anything is lost. The copy is skipped when copyTo already exists, in which case fpp2 is incremented. But when the rename leaves a name as it was, copyFrom and copyTo are the same path. The copy is skipped because the target "already exists", and then the delete removes that very file. The card is gone.

The smallest fix is to delete only when copyFrom differs from copyTo. I keep the copy-then-delete order and the existing handling of a clash with a different file. I compare the strings exactly, which covers names that come out identical. The test should assert that an untouched name like JA2XYZ_20230902_1115_40M_SSB.jpg still holds its content. It should also check that a dashed date such as K1ABC_2023-08-07 is renamed and its original removed.